The sequence display button in the utility does nothing today because it has no command behind it, so the sequence window cannot be opened from the UI. In addition, the colour of the new IP address field does not update while the user types, and starting a sequence test needs a fresh working copy of the device settings and the target endpoint. All three should work correctly.

The view model already has a MakeNewSeqWindow method that shows SeqWindow and clears it again in SeqWindow_Closed, but no command exposes it. The button therefore has nothing to bind to. I'll add a public RelayCommand property, read-only from outside like the other commands, and create it in the constructor next to OpenCommand and the SeqTest commands. It takes no CanExecute, because opening a window does not depend on the client state. I still need to check that the XAML binding uses the same property name. Separately, the NewIpAddress setter raises change notifications for itself and EditedVisibility but not for NewIpAddressBrush. A brush derived from the address therefore stays stale, so the setter should also raise that property.

In the branch that resets SeqTestNo and SeqTestActivate before ReadSeqTest, testObj and testIPE are probably left from a previous run, or still null. I'll set testObj to a clone of Current, so the test doesn't mutate the live settings. I'll build testIPE from SelectedIpAddress and OppdUdpClient.OPPDPORT. IPAddress.Parse throws if SelectedIpAddress is not a valid address, so the guards around this branch still need a look. Tests should check that the command opens the window, that setting NewIpAddress notifies NewIpAddressBrush, and that testIPE matches the selected address.